The print/layout context gives other code its text-measuring value factory under several names. Some places use `Graphics`, others a one-letter member, and others `ValueFactory`. Nearby members such as the export format, the scale and the sheet-page collection are also tersely or unclearly named. This makes layout code hard to read, and it is easy to assume these are different objects. I want one clear, consistent way to reach each of these from the context, used everywhere. Layout and measurement results must not change.

In this view-model code, three kinds of measurement go through `page.Context.Graphics`. The first is the default row size, where the defined style's font is measured with "A" and its `Height` is taken. The second is label text width, which then gets half the dpi ratio plus the indent added. The third is line height from `CreateNumberValue`, alongside the width used for rotated labels. Other layout builders reach what is probably the same `IValueFactory` through differently named members of the context. Because there are several names, a reader can't tell whether these paths share one measuring source. Before I fold them together, I need to confirm that each old accessor really returns the same object. If one of them wraps or substitutes the factory, switching to a single member could change measured sizes.

I'd rather give the factory one readable name on the context and point every caller at it. Keeping the old names around as aliases would leave the ambiguity in place. The same pass renames the export-format, scale, pages and open-options members, so that uses like `Format == ExportFormat.Pdf` and the header/footer scaling read plainly. In this file, only the accessor changes. The arguments to `CreateTypedValue` and `CreateNumberValue`, the dpi and indent arithmetic, and the rotation handling all stay as they are. The debug log text "Get graphics" can stay; it only describes the type being logged.

The compiler will flag any reference to a removed name, so finding missed call sites is mechanical. Other files that aren't in this change still need a look. Tests should pin down that the default row size, label widths, line heights and header/footer scaling come out identical before and after. The gridline fallback that depends on the PDF format check should also stay the same.